The viewer control's unhandled arrow keys reach subscribers only through an unclearly named delegate, `df`. Subscribers should instead register with a clearly named `ArrowKeyPressed` event. The file also carries `using` directives for logging and DICOM libraries that it does not need, and these should go.

The key-handling branch first tries `MoveKeyboardCursor(key)` and invalidates on success. If that does not apply, it checks whether `df` is non-null. When it is, it invokes `df` with a new `ArrowKeyEventArgs` carrying the key and returns true. Otherwise it returns false. The name `df` gives no hint of its purpose, and only the inline comment explains it. I am renaming it to `ArrowKeyPressed` so the member explains itself, and updating the comment to match. The behaviour stays the same: the null check, the args and the return values do not change. Probably the member should be declared as a proper event rather than a bare delegate field. That also needs a look.

Anything that subscribed to or raised `df` elsewhere has to move to the new name. I still need to find those places. While I am here I am dropping the unused `using` lines for `Taldarel.BaseCode.Logging`, `bangLib.Executioner` and `DicomDcmtkLibrary`. Sibling files in `RalraTra.Unified_Core` get the same using cleanup. A test should pin down that an unconsumed arrow key raises `ArrowKeyPressed` with the correct `Key` and returns true, and that with no subscriber the method returns false.